The pause, practice and cup tests make the game look driven in ways it is not. The pause test flips the BIOS to arcade in the middle of a console match to check that Start toggles the team's controls mode. The practice drill test moves the ball with keyboard arrows and Backspace, although the drill belongs to pad 1. It also expects the practice "GOAL" on the HUD's main label rather than where the game draws it. I want these tests to drive the game the way a player would, so they pin down real behaviour.

Today `StartPausesAndResumesOnTheConsoleAndTogglesTheControlsModeOnTheArcade` does two jobs. It checks console pause: Return pauses, resumes, and always opens on the "Pause" page. After that it steps 15 frames, sets `SKMain.s_bios` to Arcade mid-match and checks that Return toggles `pc.controlsMode` and `isAuto` for team 1's first controller. No arcade machine changes its BIOS halfway through a match, so that tail says little about the real arcade path. The arcade flow now gets its own test in ScreensTests. That test boots as arcade, takes a credit, picks with a pad and toggles the controls mode with `pad0.start` once in the match. So I am cutting the arcade tail here, renaming the test to `StartPausesAndResumesOnTheConsole`, and updating the header comment to point to ScreensTests for the Start toggle.

The drill test presses UpArrow or DownArrow with Backspace to move the ball owner to z of 18 or -18. The drill is pad 1's, so I am driving it with `pad0.dpad.up` or `pad0.dpad.down` held and `pad0.select` pressed. The expected positions and the `Keys.ReleaseAll()` between the two moves stay as they are. I am not keeping the keyboard presses as an extra path. Whether the keyboard should still drive the drill is a separate question, and testing it here would blur what this test pins down. The input bindings probably need a look to confirm that select and the dpad are mapped for pad 0 in practice.

The goal check currently waits for `HUD(Clone)/MainLabel: "GOAL"`. In practice the GOAL text probably comes from Game's own OnGUI, not the HUD, so I am waiting for `label "GOAL"` in `Boot.Screen()` within the same 300 steps. I will note in a comment where the label comes from. The check that the state stays `PRACTICE_SHOOT` afterwards stays.

The tests should pin down these points. The console pause stays a clean toggle that always reopens on the pause page. Pad 1's dpad and select move the practice ball to ±18. A practice goal shows its label and keeps the drill running. The arcade toggle is covered only through a real arcade boot in ScreensTests.